Dungeon entrances and the fallback teleport point above a dungeon's centre both add a hard-coded 30 to the terrain shape's height. That magic number duplicates the sea-level offset held elsewhere. Placement should follow the shared sea-level value so the two cannot drift apart.

In Dungeons, the site-placement code computes the entrance position as the shape's height at the centre plus a literal 30f, and the comment says this matches the ground raised by the same 30 in Exit. The teleport fallback does the same: when no entrance is at hand, it puts the player at 30f plus the height of Britannia.ShapeAt at the dungeon's centre, plus 0.5f. Britannia.SeaLevel probably holds that same offset. If someone changes it, entrances would end up floating or buried, and the teleport fallback would miss the ground. So I use Britannia.SeaLevel in both places.

Inlining a local constant in Dungeons would still leave two copies of the number, so I use the shared value. The entrance Y also feeds the ZoneSystem.GetZone check. Zones are probably decided by x and z, so that check is unaffected. The entrance comment still mentions 30 and should be updated to refer to sea level. I should check that Exit actually uses Britannia.SeaLevel. A test should place an entrance and confirm its Y equals SeaLevel plus the shape height. It should also confirm the fallback teleport lands 0.5 above that height.